Some local names in the HTTP helper, such as `postData1` for the POST body bytes and `node1` for the child node in the XML dump, are numbered placeholders. They say nothing about their role. Renaming them to descriptive names makes the code easier to read and maintain, and behaviour stays exactly the same.

In the CGI request method, the POST body comes from `Encoding.ASCII.GetBytes(cgi_param ?? "")` and is held in `postData1`. That variable sets `myReq.ContentLength` and is then written to the request stream. In `OutputNode`, the loop that recurses over children calls its variable `node1`. The trailing digits hint at a sibling that doesn't exist, and the camelCase breaks with the snake_case used nearby (`cgi_param`). I'll use `post_data` and `child_node`. The same cleanup is going through other files, where names like `node2` and `vv` become `field_node` and `video`, so these names fit that style.

This is a rename only. The bytes written, the content length, the null-to-empty fallback and the recursion order all stay the same. I need to check that every use is renamed, including both arguments to `stream.Write`, and that neither new name clashes with another local in its scope. No new tests are needed. Existing behaviour tests, if any exist, should still pass unchanged, and a successful build is the main check.